AnonymousStructure cannot be created from a generic `IParent<AnonymousStructure>` parent. Its public `ESpace` constructor forwards to a parent-interface constructor, but the class probably does not define one. Other model types are gaining parent-interface constructors so that model API code can build them uniformly. AnonymousStructure needs the same, and a new instance should start out ready to use: a fresh serial number and empty collections.

The class has a static constructor that wires up getters, setters and collection metadata for `Attributes` and `Metadata`. It also has a public constructor taking `ESpace` that chains to `this(parent as IParent<AnonymousStructure>)`, and a private key-based constructor. Nothing visible in this part of the class accepts the parent interface, so that chained call probably has no target. I want an `IParent<AnonymousStructure>` constructor that passes `parent.AsAbstractObject` to the base. That matches ListType, WebReference and the others that are getting the same shape.

The body should set up the instance the way the key constructor starts. It assigns `SerialNumber` from `NextSerialNumber++`. It sets `_attributes` to an empty collection and `_metadata` to an empty sequence, so no caller ever sees null. It then calls `OnAfterInit`. Several sibling types wrap `OnAfterInit` in `EnterWriteLock`/`ExitWriteLock`. I still need to check whether the existing constructors here do that, so this one behaves the same. I make it public because the `ESpace` constructor that uses it is public. A test should build an AnonymousStructure through the `ESpace` constructor and check that serial numbers rise between instances and that `Attributes` and `Metadata` are empty, not null.